The in-memory tenant configuration and bill-information caches are not safe when a reload runs while other threads read. Concurrent readers can fail or return wrong results. Separately, updating a configuration value whose key does not exist throws instead of returning null. Both should behave predictably.

Today GetTenantConfServicce only waits on s_lockObj when s_inSync is set, and then reads Tenant_Configurations with no lock. A reload that starts after that check can Remove and Add on the underlying list while the read is building its dictionary. That can throw or miss a tenant that is present before and after. The bill cache has the same empty-lock pattern in GetInfoByBill*, and its dictionary properties are not locked at all. I am moving the whole read, both the ContainsKey check and the index, inside the writers' lock. The alternative of checking the flag and then taking an empty lock is what fails. UpdateValueByKey dereferences the FirstOrDefaultAsync result, so it throws on an unknown key. It should return null.

The tests should pin down three things. First, in the tenant store test, 100000 parallel iterations alternate LoadTenantConf(second) with reads, and every read must still be the same instance for tenant 1. Second, a similar loop in the bill test alternates Reload with Type_billTableInfos and asserts a single entry throughout. Third, UpdateValueByKey("Bill.Audited", "x") should return null while the key is absent. Lock re-entry is fine because C# monitors are reentrant. That matters for the bill getters, which take the lock and then call properties that take it again. Reload also needs a look, because it currently looks up the existing item outside the lock.